The generated C# binding for the Swiper class declares its BEGIN_DIRECTION and END_DIRECTION constants with redundant (int) casts on literals that are already int. This adds noise and may trigger analyzer or style warnings. The constants should read as plain int literals with unchanged values.

Right now BeginDirection is declared as (int) 0x1 and EndDirection as (int) -1. Both are protected const int fields carrying Register attributes for the Java fields BEGIN_DIRECTION and END_DIRECTION. The literals 0x1 and -1 are already of type int in C#, so the casts do nothing. They only clutter the binding and can draw redundant-cast warnings. Dropping them leaves each constant's type and value the same, and the Register attributes and the Metadata.xml XPath comments stay as they are.

The output probably comes from a code generator, so the cleaner fix is probably to stop the generator from adding casts to int constants rather than to hand-edit one file. Other bound classes probably need the same treatment and should be checked. The one case to watch is a negative literal: -1 without a cast still compiles as an int constant. A test should confirm that BeginDirection equals 1 and EndDirection equals -1, and that the generated source builds with no redundant-cast diagnostics.